In the championship development UI, playing a championship through to its end breaks. After the last result is entered, the status, points and next-match display fail or come out wrong. The screen should read "Status : Ended", keep the points earned, and leave the next-match text blank.

The dev test currently enters one result and checks that the status reads Playing and that the points show 3. Nothing drives the championship to completion. Once every match is played, several things probably go wrong. GetStatus calls AnalysisResult every time, and AnalysisResult recomputes points from scratch and could apply the league change again. The UI calls GetNextMatch().ToString(), which can throw when no match remains. TkTrophy also returns finalMatch[0], but finalMatch is never built when the competition ends before the final.

My plan is to make AnalysisResult return early once the status is Ended, so points and the league change stay as they were. The UI will use Convert.ToString so that a null next match shows as blank. TkTrophy will fall back to the last round actually played. The test then feeds won, draw, draw, lost, lost and pins "Status : Ended", "Poiints 8" and an empty next-match text.